In the ExtPrice price-dispatch code, two places that forward a price to each registered consumer are wrapped in a stray, empty brace block inside the try. The extra nesting makes them harder to read and review. The code should be flattened, with behaviour unchanged.

In both dispatch sites, the try body opens a bare scope block with no statement heading it. Inside that block sits the check on csexs: a count test in the first place, and a null-plus-count test in the second. Under the check, a foreach calls OnPrice on each consumer, with p in one place and price in the other. The bare block declares nothing, so it does nothing except add a level of indentation. It probably remains from some earlier edit. I am dropping the block and moving the if up to sit directly inside the try.

Execution order, the conditions, and what the catch sees all stay as they are. The first site still checks only csexs.Count and not null. I am leaving that alone, because this is a layout cleanup and not a fix. No other code has to change. A test only needs to confirm that every consumer still gets OnPrice once per price, and that an empty list makes no calls.